When a level starts, the referee in the game scene does not pick up the match's room settings. Matches therefore run without the configured room rules. The referee should take the room settings for the match automatically at level start, with no extra setup step from the player or the scene.

Right now the class in GALTARIO.Game.Scene has no Start override. Nothing feeds the room settings in when the level begins, so the compile-from-settings path runs only if something else calls setRoomSettings. I'll override Start, call base.Start() first so the base setup still happens, and then call setRoomSettings with Storage.GameConfig.Room1. That places the hook at the point the level actually starts. Doing it at construction time would be too early, and leaving it to each caller means it gets forgotten. Using Room1 hard-codes one room for now; it probably needs a look later if more rooms exist.

The model base type is changing from AbstractModel to IModel across the project, so loadLevelModel's loop has to iterate IModel. The `as LevelModel` cast still filters correctly. A test should check that after the scene starts, the referee's room settings match GameConfig.Room1.